The colour-difference helpers give wrong answers. In the CMC formula, the hue-weighting term T uses the wrong constant in its general case, so hue tolerance is off for most hues. In CIEDE2000, colours whose hues lie on opposite sides of 0°/360° get a mean hue on the wrong side of the circle. Near-opposite colours can also have their hue difference silently set to zero. Similar-colour and monochromatic-shade searches rank catalogue colours by these distances, so the results are wrong. Both formulas should match their published definitions across the whole hue circle.

In the CMC branch, the else case computes T as 0.38 plus |0.4·cos(h + 35°)|. The published CMC(l:c) formula uses 0.36 there, so this is a plain wrong constant. It scales SH through T for every hue that falls into that branch. Fixing it is a one-number change. The other branch of that condition is outside this edit, but I'll check it against the standard while I'm there.

The CIEDE2000 part has two faults. First, H_ is the plain mean of the two primed hues. When those hues are more than 180° apart, for example 350° and 10°, the mean lands at 180° instead of near 0°. That distorts everything downstream that depends on the mean hue. The fix is the standard one: if the absolute hue gap exceeds 180, shift H_ by 180, adding when it is under 180 and subtracting otherwise. Exactly opposite hues are ambiguous. To keep them stable, I compare a gap rounded to 9 decimals, so floating-point noise can't push an exact 180 over the threshold and flip the result. Second, ΔH′ is computed as (a1′b2 − a2′b1)/√(0.5(C1′C2′ + a1′a2′ + b1b2)). That is algebraically 2√(C1′C2′)·sin(Δh′/2). But for near-opposite colours the radicand approaches zero and can go slightly negative. The current code then maps the resulting NaN to a hue difference of 0, which is about as wrong as it can be there, since the true value approaches 2√(C1′C2′). Computing it directly from the sine of half the hue angle avoids the division entirely. I take Δh′ as trial minus standard, wrapped into [−180, 180], which keeps the same sign convention as the old numerator.

I considered keeping the cross-product form and just clamping the radicand at zero. That still divides by roughly zero in the opposite-hue case, so the trigonometric form is better. The branch above it, where one of the chromas is zero, is left alone.

A test should check the published CIEDE2000 reference pairs, especially those that straddle 0°/360° and those near 180° apart, to a few decimals. It should also check a CMC value in the general T range. Callers that pick similar colours or shades by ΔE probably shift slightly, so their tests need a look. Those tests restrict results by hue gap, and colours near red, where hues wrap, are the most likely to change.